The service panel, like other parts of the code base, is full of casts that do nothing. It converts the communication module to its interfaces before every event subscription and every read or write. It also casts error objects to concrete message types again and again just to read fields that the base error already exposes. This makes simple lines long and hard to read, and it hides the few casts that actually matter. Please remove the redundant casts so the code reads plainly. What the panel shows, writes and reads must stay exactly the same.

Right now the constructor of this panel subscribes to five events on `km`: OnModuleChanged, OnHardwareEvent, OnHardwareError, OnError and OnHint. Each subscription first casts `km` to `Interfaces.ICommunicationModule` or `Interfaces.IModule`. The write button and the five read branches (UWord16, SWord16, UWord32, SWord32, Float) do the same before calling WriteDataBlock or ReadDataBlock. The error handler checks whether `e.Error` is a HardwareErrorMessage or a SoftwareErrorMessage. After that check it repeats `(e.Error as SoftwareErrorMessage)` four times per branch to read IsOtherErrorTyp, Typ, GeneralText and DebugText.

The cause is only historical noise. The declared type of `km` probably already exposes these members, and the error property's type appears to carry Typ, GeneralText, DebugText and IsOtherErrorTyp itself. The casts change nothing at runtime, but they push the real logic off the screen. The same pattern shows up in the main module, where `e.Error` is recast to HardwareErrorMessage before setting DebugText, and `hm` is cast to MainModule. So this is one sweep across several files, not a local fix.

I am dropping the casts instead of adding typed locals such as a `var sw = e.Error as SoftwareErrorMessage`. A local would still keep a conversion that isn't needed, and the members are reachable directly. The type checks with `is` stay. They still decide the routing: hardware errors go to OnHardwareErrorMessage, software errors go to the list, and anything else is dropped. One cast must stay, the `(SoftwareErrorTyp)` on Typ in the else branch. Without it the enum name would become a bare integer, and showing the name is the whole point of that branch.

I need to check a few edge cases before trusting that nothing changes. First, removing the interface casts on `km` only compiles if the members are implemented publicly, not explicitly. I also need to confirm that the concrete class does not declare events of the same name that hide the interface ones. If it did, the handlers would quietly attach to a different event. Second, ErrorEventArgs is currently built from a HardwareErrorMessage cast. If the constructor has separate overloads for the base and the derived type, passing `e.Error` directly could select a different one, so I need to look at the overloads. Third, wherever a numeric cast goes away, the operand type has to be checked. If the Factor_ADC and Factor_RK values were not already float, the Add overload would change and the register layout written to the device would shift. If the flux and field values were integers, dropping `(double)` before the division by 2 would turn it into integer division.

Nothing else in this panel needs to change. The text built for the error list keeps the same concatenation: type, GeneralText, DebugText, the localized "String19" and the timestamp. It is still inserted at position 0, while read results are still appended. The other files need the same kind of cleanup, and each removed cast needs the same checks for overload choice and member hiding.

A test should pin down the observable behaviour. A SoftwareErrorMessage with IsOtherErrorTyp true should show its raw Typ value, and one with it false should show the SoftwareErrorTyp name. A HardwareErrorMessage should still reach the hardware error path with its content intact. Each read branch should request one register for the 16-bit types and two for the 32-bit and Float types, then decode the result the same way as before. A write should send the same data to the same serial number and address. Finally, raising each module event once should invoke each handler exactly once.